When tracing is on and a breakpoint on an instance is hit, the trace message uses the wrong resource string. It does this both for normal breakpoints and for breakpoints owned by another project. The trace should use the message text meant for a breakpoint hit on a named instance, so the output reads correctly and identifies the instance.

In the breakpoint path, when `token.TraceFlag` is set, the code formats `ResourceStrings.BreakpointHit` with `InstanceName`. If external breakpoints are enabled on the run context's model and the model's project is not the same reference as the breakpoint owner's session project, it swaps in `BreakpointExternalToProjectHit`. Both calls pass the instance name, but they use the generic strings rather than the instance-specific ones. Those are probably worded differently or take the argument at a different place, so the trace text does not read as an instance hit.

I will point both format calls at the instance variants, `BreakpointOnInstanceHit` and `BreakpointExternalToProjectOnInstanceHit`. The external-project condition, the argument and the `traceMethod` call stay as they are. I still need to confirm that both resource entries exist and contain a placeholder for the instance name. A test should trigger both branches with tracing on and check the resulting message text.